Field declarations across the HRM business classes are built in several different ways. Some classes use a text-field helper with a hard-coded length. Others use Create with a "0" default, NewFieldInfo with a size, AddNewField with extra numeric flags, or AddField with a column-size constant. The hard-coded sizes (17, 254, 4000, 149 and so on) can drift from the real column definitions, and the mix makes each class harder to read and maintain. Every LoadFields should declare its fields the same way: table name, field name and data type only, with no per-field sizes.

In this PR_ITEM class, LoadFields builds a fresh FieldCollection and adds each column through FieldManager.GetFieldInfo_TextField. Each call passes the table name, the column name, DbType.String and a literal length. The lengths vary: 17 for ID-like columns, 1 for flag columns such as IS_PUBLIC and ISMAX, 254 for names and rules, 1024 for DESCRIPTION, 4000 for LST_VALUE and ITEM_VALUE, and 149 for CARD_LOCATION. Every column here is a string, so this class only ever uses the text-field variant. Sibling classes reach the same goal through other FieldManager entry points: Create with a "0" argument, NewFieldInfo with a size, AddNewField with a size plus two more integers, and AddField with a size taken from a ColumnSizeName constant.

The need is consistency, and getting rid of duplicated schema knowledge. A length written into the C# is a second copy of something the database already defines. If a column is widened, the code silently disagrees with the column. Having five ways to declare a field also means a reader has to know what each helper and its extra arguments do.

I'm switching every call to GetFieldInfo(TableName, name, DbType) and dropping the length. The other classes in this sweep are moving to the same three-argument call, whatever helper they used before. I could keep GetFieldInfo_TextField and just fix the numbers, but that keeps the drift problem and leaves this class the odd one out. GetFieldInfo presumably takes size information from the schema, or doesn't need it. I still need to check what it does with length and whether anything downstream relied on the sizes, for example parameter sizing on insert and update, or input-length limits in the UI. The types stay DbType.String for all 26 columns and the order of the fields stays the same. So whatever relies on position or name in FieldCollection should see the same list.

The comment after the list says two fields are declared in the collection but listed as excluded, so the base class handles them on their own path. That exclusion logic sits below the field list and I'm not touching it. The excluded names must still be present in the collection under the same spelling, and they are, since no field is renamed or removed.

Edge cases come from the lengths disappearing. Flag columns declared with length 1 and very long values in LST_VALUE or ITEM_VALUE (4000) are where any size-dependent behaviour would show first. DESCRIPTION at 1024 and CARD_LOCATION at 149 are also unusual sizes worth checking. The other files in this sweep have a similar case, a DESCRIPTION declared with 2147483647. If GetFieldInfo ends up with a default size that is smaller than the real column, saves could truncate or fail. That needs checking against the GetFieldInfo implementation rather than assuming. The older helpers may become unused once every caller moves over. Whether to delete them is a separate decision, after searching the remaining callers.

A test should load this object, take its FieldCollection, and assert three things: 26 entries, the same names in the same order, and every type DbType.String. It should also round-trip a record through save and reload with long values in ITEM_VALUE, LST_VALUE and DESCRIPTION, and single-character values in the flag columns, to confirm nothing is truncated or rejected. Another check should confirm that the two excluded fields are still treated as excluded by the base class.